The download code in several forms stores the result of copying the handheld's database file to the PC in variables with unclear names such as "resualt", "a" and "bl". Each variable should get a clear, matching name so readers see at once that a failed copy stops the download.

Right now this form calls PCPDACopyFile.CopyFileFromPDAToPC with SysParameter.DevicePDADBPath and SysParameter.PcPDADBPath. It stores the boolean in "resualt", which is a misspelling. When the value is false it resets the cursor to the default and shows the message that syncing the collector database failed. Sibling forms make the same call and store it in "a" or "bl". The comments already explain that the barcode query reads the PC copy. Only the names hide the meaning, and they differ from file to file.

I'll rename the variable to "success" in this form and in the sibling forms, so the same check reads the same everywhere. The call, its arguments, the negated test and the failure handling stay as they are. Behaviour does not change, so no new test is needed. A build should confirm that every use of the old name is gone. The other unshown files probably hold the same pattern and still need a look.